The village scene has only three plots, gated at 0, 2 and 4 villagers, and none of them can hold a wall-sized structure such as the Spiked Barrier. The village should offer five small plots that open as the town grows, plus one plot sized for walls.

Right now the scene builder creates three plots under "Plots", named Plot1 to Plot3 and spaced 12 units apart starting at x = -12. Each plot's requirePopulation is computed as 2 * i. That formula can't express the gating I want, which is two plots open from the start and the rest unlocking at 2, 3 and 5 villagers. The loop also has no way to mark a plot as wall-sized. So I'll drive the loop from a table of population requirements, { 0, 0, 2, 3, 5, 0 }. The first five entries become Plot1 to Plot5. The sixth is named "Wall", has plotSize set to Building.PlotSize.wall, and needs no population.

The spacing stays at 12 per step, so the row now runs further along x. I should probably check that the camera and the plot selection still handle plots that far out. Plot5 should stay locked until the town reaches 5 villagers. The building tests should cover that: Plot5 starts locked after a Tent raises the cap, then unlocks once the population reaches 5. They should also check that the Wall plot accepts the barrier.